The IIS website list box in the installer comes up empty. The code writes the site list into the list-box data property and then checks whether it reads back as "SUCCESS", but nothing actually fills the list box, so the check fails and the detected site is never preselected. IIS install and configure steps also leave nothing in the installer log, which makes failures hard to diagnose. Users should see their IIS sites, with the detected site preselected, and the install log should record what the IIS actions do.

Right now the list-box routine builds `siteLine`, sets `AI_LISTBOX_DATA` to `LISTBOX_IISWEBSITES|` plus that line, and then reads the same property back, expecting "SUCCESS". A plain write can't turn the value into "SUCCESS". The fill happens in a custom action, `PopulateListBox`, which consumes the property and writes the result back, and nothing calls it. So the comparison fails, `LISTBOX_IISWEBSITES` is never set to `foundSite`, and the list stays empty. The fix is to call `session.DoAction("PopulateListBox")` right after setting the property. The existing SUCCESS check can stay, and its comment should say who writes the value back. Any value other than SUCCESS still means failure and leaves the selection unset.

The second gap is logging. `IisInstallAction` calls `PerformIISActions` without the session, so that method has nothing to log to, and the doc comment even says so. I want to pass `session` as a new last argument and widen the `PerformIISActions` signature to match. The comment about it logging nothing then goes away. The call still blocks on `.Result`, and the outer catch still logs the exception. The other product's installer gets the same session argument, so both stay consistent. The `using` for the models also needs to point at `ZenveTo.Models` and no longer `TortaNix.Models`. I still need to check that every type this file uses resolves from there.

A test should check three things. After the data property is set, `PopulateListBox` runs. When it reports SUCCESS and `foundSite` is not blank, `LISTBOX_IISWEBSITES` takes that site. A non-SUCCESS result leaves the selection alone. It should also check that `PerformIISActions` writes log entries through the session it is given.